In BuildingManager, the method that starts a building upgrade keeps the looked-up building template in a variable named `tempData`. The name reads like "temporary data" and hides that it is the static template for that building code. It should be renamed so the upgrade-time lookup is clear. Behaviour must not change.

Right now the method returns early if `buildingDataDict` has no entry for `buildCode`. Otherwise it takes the saved data and the template from `GetBuildingTemplate`. It sets `upgradeTimeLeft` from `upgradeSecond[buildingLevel - 1]` and stamps `upgradeStartTime` with the current time. The variable `tempData` is easy to confuse with `data`, which is the mutable save record. Calling it `template` makes it plain which value is the definition and which is the state. I'm doing the same kind of clarity renaming in the task, tech and factory code.

This is a pure rename. The index expression, the cast to float and the early return all stay as they are. The existing comment already notes that a level of 0 or below would index out of range. I'm not changing that bound here, so the comment stays valid. A test only needs to confirm that the upgrade time still comes from the template entry at `buildingLevel - 1`, for example 0 at level 1.